The wall report explorer keeps its content tree in sync with the document options through two separate entry points. The initial load uses one of them, and the refresh after load combinations are rebuilt uses the other. Because they can drift apart, the tree a user sees after a refresh may not match what a fresh load would show. The explorer should rely on one consistent way of applying the current options to the report content tree, so every path produces the same visibility.

Today the explorer owns a WallReportItemsViewModel built from Options. During model loading it calls UpdateForModel(model, Options) and keeps the returned flag as hasContent. The refresh path, after RebuildLoadCombinationOptions, calls UpdateVisibility(reportingModel, Options) instead and discards any result. So there are two routines doing roughly the same job, and which one runs depends on the caller. That split is the likely source of any mismatch. Related code in the same area now sets IsChecked rather than Value on options, and uses Build rather than GenerateHeaders on the tabular definition. That suggests the option and report-definition model is being reshaped alongside this, and the content tree should follow that model.

I plan to swap the field and the ContentItems property for a ReportContentVisibilityTree, still built from Options. Both call sites will then use a single ApplyOptions(model, Options). On load, it still has to return whether there is content, so hasContent keeps its meaning. The refresh caller can keep ignoring the result. I could patch UpdateVisibility to behave like UpdateForModel instead, but then both methods would survive and could drift apart again. The old `ak` using no longer seems needed, though that is worth checking at build. Tests should confirm two things: applying the same options after a refresh gives the same visible items as the initial load, and ApplyOptions returns false for a model with nothing to report.